The debug logging in the weigh-in results code builds its messages with bulky string.Concat calls over object arrays. It sprawls across many lines and is hard to read or edit. The log calls should be rewritten in a compact, readable form. The text they print must stay exactly the same, so nothing that relies on the logs changes.

Two Debug.Log calls build their messages through string.Concat over a new object array. One logs maxBigFish, the entry's bigFish and bigFishPayout when results[i].player is set. The other loops over resultsData.results and logs name, fishCount, total, bigFish, Payout formatted with "$0", and the player flag. The array form is verbose, and it boxes the value-typed fields into object before they are concatenated. I'm replacing both with plain string concatenation using +. The C# compiler lowers this to string.Concat anyway, so I gain readability without changing behaviour. I'm not switching to interpolation, to keep the edit small and to match the plain concatenation style.

Edge cases: output must stay character-for-character the same. Concatenating a bool calls ToString and yields "True" or "False", the same as the explicit result.player.ToString(), so I can drop that call. I keep Payout.ToString("$0") because the format string matters. A null result.name still becomes an empty string, as before. Nothing else needs to change. A quick check that the logged lines match the old text is enough.